When the data migration mapping page or the Excel upload hits an exception, the user is not sent to the error page. Mapping shows an empty form and the upload goes back to Mapping as if nothing failed. Submitting the NG3 conversion tool without a file crashes. Users should land on the error page, or see a file error on the conversion form.

In the catch blocks of Mapping and UploadExcelFile, the code calls RedirectToAction("~/Home/ErrorPage") and throws the result away. Nothing is returned, so control falls through. Mapping then returns View(new MappingViewModel()), and UploadExcelFile returns RedirectToAction("Mapping"). The call is also wrong in itself, because RedirectToAction expects an action name, not a path with a tilde. I'll return Redirect("~/Home/ErrorPage") in both places. That matches the path that is already written, and it actually ends the request there. The exception is still logged through CommonFunctions.LogException before the redirect.

In the conversion action, dataTrendingFileConvert.FileName is read with no null check. When the form is posted without a file, that throws. I'll check for null right after the directory setup, set ViewBag.FileError, and return the AddNG3ConversionTool view. That view probably needs to render something when FileError is set, which still needs a look. Tests should cover three things: an exception in each catch block yields a redirect to the error page, and a null upload returns that view with FileError true.